Several loops in this unit cache their upper bound in locals with meaningless names like `_finish1`, `_finish2` and `_finish3`. A reader cannot tell what each one counts without tracing it back. These names should say what they hold: script items or list entries. Behaviour must stay exactly the same, so this is readability only.

Each of these loops sets `i = 1`, stores a count in a local, and then runs `for (;i <= bound; ++i)`. One count is `qualara.Unit.ui.Script.Items.Count`, which drives filling `qualara.Unit.Breakpoints` with empty strings. The other two are `List.Count` in the loops that rebuild the children of `Tree.Items[0][1]` and `Tree.Items[0][2]`. The numbered `_finishN` names carry no meaning. I want `ScriptItemCount` for the first and `EntryCount` for the two list loops. The value is still captured once before the loop, so only the identifiers change. The inclusive `<=` bound and the start at 1, which the body offsets with `i - 1`, both stay as they are.

One thing needs care. I am reusing `EntryCount` in both list loops, and C# rejects redeclaring a local in the same or an enclosing scope. So I have to confirm that those two loops sit in separate methods or sibling blocks. If they share a method body, one needs a different name. No test can observe a rename, so the check is that the project compiles and the tree and breakpoint lists fill as before.